On the personal account page, changing your own password accepts anything that is non-empty and matches the confirmation, ignoring the password rules Identity enforces elsewhere. Sessions already signed in with the old password keep working after the change. Uploading a profile picture that is too large, or selecting too many files, fails with no message to the user. Password changes from this page should follow the configured password rules, refuse weak passwords with the existing failure message, and end older sign-ins. A failed upload should tell the user it failed, and the failure should be logged.

Today ChangePassword checks only that Password1 is non-empty and that the two entries match. It then calls PasswordHasher.HashPassword directly, writes the result into user.PasswordHash, and saves it with UpdateAsync. That route bypasses the password validators, so something like "abc" is stored. It also leaves the security stamp as it was, so cookies issued under the old password stay valid. The admin-side user editor has the same problem and is being moved to Identity's reset flow as well, so this page should behave the same way.

There are a few ways to do this. I could call the validators myself, hash the password, and then update the stamp, but that duplicates what UserManager already does and is easy to get partly wrong. RemovePasswordAsync followed by AddPasswordAsync is two separate writes, and the first can succeed while the second fails. ChangePasswordAsync needs the current password, which this page never asks for. Generating a reset token with GeneratePasswordResetTokenAsync and passing it straight to ResetPasswordAsync runs the validators, stores the hash and renews the stamp in one call. When the call is refused, Succeeded is false, nothing is written, and the page's existing failure branch should show the failure message.

There is a subtler issue. The page's context may still be tracking this user entity from an earlier profile edit in the same session. ResetPasswordAsync saves the whole entity, so stale tracked values could be written back over a profile the user saved in between. Reloading the entry with _context.Entry(user).ReloadAsync() before generating the token avoids that. I should check that the user is actually loaded through _context on this page, because the reload only matters if it is. After a success, nowUser is already refreshed from getCurrentUserAsync, and that stays as it is.

UploadFiles has no error handling. OpenReadStream(Constants.MaxUploadSize) throws once a file goes past the limit, and GetMultipleFiles(10) throws when more than ten files are picked. Either exception escapes the handler, and the user sees nothing. Because each file is copied into memory before anything is written, an oversized file never reaches disk, so no cleanup is needed. I'll wrap the whole body in a try/catch that logs the exception with Log.Error, shows "異動失敗" in a message box and calls StateHasChanged. The per-file work stays the same: Skia format detection, skipping a file when the codec is null, the id-based file name, and the UserData insert and update. The try block now encloses the loop, and the refresh of nowUser and StateHasChanged stay inside the loop body. Files handled before a failure keep their effect.

The admin UserData page gets the same reset approach, and it shows Identity's error descriptions on failure. Its upload handler is wrapped in a try block in the same way, so the two pages stay consistent.

The tests should cover the following. Entering "abc" twice gives the change-failed message. A valid password then succeeds, and signing in works with the new password. A profile name saved between two password changes survives the second change. On the admin side, a weak password is rejected with Identity's reasons, and the security stamp differs after a successful reset. An upload of MaxUploadSize + 1 bytes produces "異動失敗", and the test has to answer the dialog before awaiting the upload task, because the handler waits on the dialog.